The log level names in LogWriter.Log4OmLogLevel are being renamed, for example Warning becomes Warn and ERROR becomes Error. Call sites that still use the old names will stop compiling. Every caller, including the process-wait code in this file, needs to use the new names so the solution builds again with no change in logging behaviour.

In two places this file waits for an external process. If process.HasExited is still false afterwards, it raises SendMessageEvent with "Not exited after wait", writes the same text at LogWriter.Log4OmLogLevel.Warning and returns. The comment next to the first site says the branch is not reached in practice after an untimed WaitForExit. The enum members are being renamed across the solution, Warning to Warn and ERROR to Error, and that breaks these references. I could add an obsolete Warning alias to the enum to keep the old name working. I won't, because that leaves two names for one level. Renaming at each call site keeps a single vocabulary.

Only the member name changes. The message text, the event, the early return and the HasExited check all stay the same. The same rename is needed in the database deploy, CSV import, OmniRig, recording, heartbeat and web-upload code, and any other file that still uses the old names has to be checked too. The clean build is the real check. A test could assert that a warning written through LogWriter still comes out at the warn level.